The nested settings class inside MergeModel is named MergeOptions2. The name suggests a leftover second version and says nothing about what the class holds. Rename it to something descriptive so readers of the merge code and ScriptWriter can tell what it is, with no change in behavior.

MergeModel holds its merge-wide settings in a nested class called MergeOptions2. That class carries the profile name, a global OverwriteMode, and StopOnError. The trailing "2" is unclear. It reads like a duplicate of some other options type, which confuses anyone who meets it in the factory methods or in ScriptWriter's _options field. I'm renaming the class to MergeSettings. I'm keeping the MergeOptions property name and the _mergeOptions field as they are, because those names already read fine and renaming them would spread the change further with no benefit.

Since the class is nested and internal, every reference sits inside this assembly. That covers the object initializers in the partial MergeModel files that build script, mapping, and drop models, plus the ScriptWriter field typed MergeModel.MergeOptions2. All of them have to move to the new name together, or the build breaks. There's no logic change here, so existing tests compiling and passing is enough. The one thing worth checking is that no string, reflection lookup, or serialized data still depends on the old type name. That still needs a quick search.